The HTTP proxy client's CONNECT handshake breaks when a proxy's reply does not arrive in a single read. Today only one read is taken, and a reply split across several network reads is treated as incomplete or mis-parsed. Tunnel bytes that follow the headers can also come back altered when they are not valid text, which corrupts the first bytes of the SSH session. The handshake should accumulate reads until the headers are complete, and it should return leftover body and tunnel bytes exactly as the proxy sent them. The tests should cover both cases.

Right now the receive path in the proxy client calls socketStream.Read once and assumes that read holds at least the start of the reply. It feeds those bytes to the state's line reader, decoded as UTF-8, and then re-encodes whatever is cached after the blank line as the remaining buffer. That causes two problems. A reply delivered in small pieces never gets past its first chunk. Bytes such as 0x80 or 0xFF do not survive a UTF-8 round trip, so the tunnel data handed back to SSH can differ from what the proxy sent. The existing comment already admits that non-text bytes may not round-trip exactly.

My fix is to wrap the read in a loop. It keeps reading, adds each chunk to the state, and drains complete lines until the reply stops being Incomplete. Zero bytes still raises the same SSHProxyClientException. Decoding as Latin-1 maps one character to one byte, so the leftover bytes are re-encoded exactly. Parsing a different way, straight over the bytes, would mean more churn in AsyncReceiveState. Latin-1 keeps the line-based parser and HttpReply.AddLine as they are. The Content-Length split between the body and the returned tunnel bytes does not change.

The tests need a way to force short reads. I'm giving ProxyStream a readSize that caps every Read. I'm also switching its encoding to Latin-1 so the test strings map directly to bytes, and Handshake decodes the returned bytes the same way. Two cases pin the behaviour down. The first is a 407 reply with a 4-byte body "deny", read 5 bytes at a time, whose Content must come back intact. The second is a 200 reply followed by "\u0000\u0080\u00ff", which must come back byte for byte. The HttpRefusal and Handshake helpers get an optional readSize that defaults to int.MaxValue, so the existing calls behave as before.